The witch never treats the leftmost column or the bottom row as a valid landing cell when looking for the last empty cell to the left or downward. This makes her stop short of the map edge. Also, resetting the witch should leave her with no shield showing, since she has no charge.

In FindLastEmptyCell, the Left and Down branches count down from the current cell with the condition i > 0. Index 0 is never tested, so a free cell on the map's edge can never become foundX or foundY. An existing comment even notes this. The Right case already reports the map edge correctly. The fix is to make the loops inclusive with i >= 0. I keep the loop shape as it is rather than reworking the search, so the walls lookups and the break-on-found logic don't change. The edge cases are a witch already standing at column or row 0, which now tests her own cell, and an open lane all the way to the edge.

Separately, the reset block zeroes candyNum and potionNum but leaves the shield GameObject active. I'll deactivate the shield there so the visuals match the empty charge. A test should check that sliding left from (9, 5) finds (0, 5).